The Updates tab's supporting pieces are incomplete. The list of found updates has no paging, so a long scan is one unbroken grid. Hardware the user has excluded can still show up. There is no way to review or re-tick updates the user has unticked, or to lift an exclusion. The summary does not say how many updates came from Windows Update and how many from the driver server. The data sent to the driver server checks is also not the printer and device detail the checks are meant to look at.

The wanted outcome:
- Found updates appear in fixed-size pages in a stable order, with a way to move between pages.
- Excluded hardware stays out of the list.
- The unticked and excluded menus work.
- The server checks receive the right device data.

Today the Updates tab code relies on helpers that are not in place. OnFilterUpdates calls RefreshUpdatesDisplay, and the Windows Update loop calls IsWindowsGenericDriver and a bare FormatBytes, yet this file does not define any of them. Rows are added through AddUpdate. The printer check sends a tuple built from DeviceName, InfFileName, DriverVersion, MatchingDeviceIds and ExcludingDeviceIds, and passes nonPrinterNames as its filter set, which makes little sense for printers. The non-printer check sends the device name, the error code as a string, the driver type and the date, then passes nonPrinterNames and problemDeviceNames.

I am reshaping both server payloads to match what the server client probably expects now. For printers I send name, version, driver directory, owned files and missing files. The filter becomes the set of printer entries in _allDrivers whose Status is not "OK", compared without case. For everything else I send name, driver version and instance ID, with an empty fourth slot. Alongside problemDeviceNames I pass the instance IDs from nonPrinterAll whose ConfigManagerErrorCode is nonzero. This only works if the inventory code sets DriverType and ConfigManagerErrorCode on its entries, and it now does. Every found row goes through OnServerDriverFound instead of AddUpdate. That method lives elsewhere, so I still need to check that it still adds the row to _driverUpdates. The bare FormatBytes becomes DriverServerClient.FormatBytes, which the Windows Update scan also uses.

For paging I keep a page size of 25 and a current page number. RefreshUpdatesDisplay first removes every row whose registry hardware IDs match an excluded ID, without regard to case. It then builds _filteredUpdates from the rows that pass the search box and the hide-generic checkbox, sorted by CategorySortKey and then DeviceName. It clamps the page into range and turns the current slice into a set. I could have given the grid a fresh collection for each page. Instead I keep the view from SetupUpdatesView and set its Filter to the search check plus "is in this page". That keeps whatever grouping and sorting the view carries, and the grid stays bound to the same DriverUpdate objects, so ticking a row still raises IsSelected on the shared instance. The pager is a row of buttons, one per page, each tagged with its page number. The current page's button is disabled. A text line shows the page, the page count and the filtered total.

There are edge cases to watch. An empty result still has one page, because the page count is at least 1, so the clamp never sees an upper bound of 0. A narrower search moves the user back onto the last page that still exists. The generic test treats a provider of "Microsoft" or a name containing "Generic" as generic. The Windows Update branch passes driverClass as the first argument, and that parameter is named provider, so I want to confirm that this is what it should receive.

I am also adding the menus and small views. The unticked menu lists rows that are unticked but CanUpdate, and choosing one ticks it again. The excluded menu lists the excluded IDs, and choosing one removes the exclusion and rebuilds the menu. Rows dropped earlier probably return only on a later scan, and I need to check that this is acceptable. The problems grid shows or hides its placeholder by count. The summary counts Windows Update rows and driver-server rows that have a DownloadUrl, then switches between the noUpdates and results states. I expose ExcludedHardwareIds as a read-only list, probably for settings or tests.

Tests should check the page slices at 0, 25 and 26 rows, clamping after a filter shrinks the list, the category-then-name order, exclusion matching regardless of case, the hide-generic rule, the two summary counts, and the exact printer-status and error-code sets handed to the server client.